The prototype library editor tests cover saving and cancelling, but they do not cover closing the editor window while changes are still unsaved. That path should prompt the user. Answering Cancel should keep the window open with the edits intact, and answering Yes should save them. A regression here could silently lose a new prototype or leave stray records behind.

The existing test first adds a prototype and leaves through bCancel, then confirms that no TProto row with ProtoID 14 exists. I am extending that same test to cover closing the window with the edit still pending. I run the host without auto-confirm, click bnProtoAddNewItem, and call f.Close(). The test answers the first prompt with DialogResult.Cancel, closes again, and answers DialogResult.Yes. After that, exactly one row with ProtoID 14 must exist. The second Ui.On on ProtoLibEditorDlg only succeeds if Cancel really left the form open with the edit in place, so this one sequence checks both outcomes. Reusing ProtoID 14 works because the bCancel step just before it leaves no such row.

While I'm in the file, I'm replacing the tab-only blank lines between test methods with truly empty lines. The same whitespace fix belongs in the neighbouring test file, before EditSort.